Number formatting and Bezier paths have three faults. On a device whose culture writes decimals with a comma, such as German, FormatNumber gives different text than elsewhere. Above 1E+15 with isKeepBitAll false, a decimal part with a leading zero loses it, so 2.05e18 does not come out as "2.05AB". GetBezierPathPoints repeats the first point at the start of the path. Formatting should be the same on every device, keep leading decimal zeros, and paths should start with a single first point. The tests should pin all three down.

The tests for FormatNumber only run under the machine's own culture. Formula is being switched to format and parse with the invariant culture, but nothing here would catch a comma creeping back. In the exponent branch, the decimal digits go through int.Parse(dotNum).ToString() when isKeepBitAll is false. That turns "05" into "5", so 2.05e18 with two decimals loses a digit. The fix trims trailing zeros instead, the same way the text below 1E+15 is handled. When the trimmed part is empty, the dot is dropped too. I want a case with a leading zero after the point, which is why I add 2.05e18 expecting "2.05AB".

For the culture case I save CurrentCulture, set it to de-DE, and format 3.14159, 1234 and 2.5e18 with two decimals and isKeepBitAll true. Then I restore the culture before asserting, so a failed assertion cannot leave other tests running under German settings. The three values cover a small decimal, the K unit, and the exponent branch. Together they touch ToString calls that now take CultureInfo.InvariantCulture. The expected text is "3.14|1.23K|2.50AB", which is exactly what the invariant culture produces.

In the Bezier tests, the old assertions captured the bug as if it were correct. For one cubic segment with pointCount 4, the path held the explicit t = 0 point, then the loop's own t = 0 point again, then .25, .5, .75 and the end point. That is six entries, with fromList[0] and fromList[1] both equal to cubic[0]. BezierPath now starts the loop at j = 1 on the first segment, so the path has five points. The midpoint moves to index 2 and the end point to index 4. I also assert the count is 5, so a reintroduced duplicate fails outright rather than just shifting the indices. The comment describing the sampled t values changes to match.

The quadratic case follows the same pattern. The first point, the midpoint (1, 1, 0) and the end point now sit at indices 0, 2 and 4. Checking quad[0] at index 0 keeps the start of the path pinned as well. The array and list overloads must still agree, and the existing equality check between fromArray and fromList already covers that.